Several private helper classes in MassiveDataService have fields with meaningless numeric suffixes, such as Offset7, Manifest9, Version2, Archive5, Scope4 and Bytes2. These suffixes make the code harder to read and review. The fields should have plain descriptive names, and behavior should stay exactly the same.

ArchiveLoader2 reserves a slice of the shared output file with Interlocked.Add on its Offset7 field. It compares the resulting end against RecordCount and throws an IOException if the reservation runs past it. The comment above that code names Offset7 too. The suffix carries no meaning I can see, and sibling classes do the same thing: the reader has Offset6, ScopeMatcher has Scope4, and ScopeCoverageMatcher has Scope5. I want each field named for what it holds, so the field becomes Offset and the comment is updated to match.

This is a pure rename. Offset is still passed by ref to Interlocked.Add, so the atomic reservation that stops parallel loaders from overlapping is unchanged. Each class has its own fields, so giving two classes a field named Offset or Scope does not clash. Every reference has to follow, including Manifest in the cache-key builder and the reader's Offset in the flat-file path. A successful build plus the existing tests that cover parallel loading and selection coverage should be enough to confirm nothing changed.